The helper in TouchInputSlider that turns a touch or mouse point into a slider value has a name suggesting it returns 0 to 1. Its documented range is -1 to 1. Rename it so the name matches what it returns and readers are not misled.

TouchInputSlider has a private method, GetValue01FromTouchPoint, that takes a screen Rect and a point. Its summary says it returns -1 to 1, based on the point's horizontal offset from the rect centre, or null when the point is too far right. The "01" in the name reads like the common convention for a value normalised to 0..1. That contradicts the doc comment and invites someone to remap or clamp the result wrongly. I am changing only the name, to GetValueFromTouchPoint. I considered making the name spell out the range, but the summary already states it, so the plain name is enough.

The method is private, so all callers should be in this class. I see two call sites in the update path: the loop over Input.touches and the Input.GetMouseButton(0) fallback that passes Input.mousePosition. Both need the new name. Behaviour does not change: nullability, the halfWidth computation and the first-touch-wins rule all stay the same. Existing tests that check values from touch and mouse input should pass unchanged. Compiling is enough to catch any call site I miss.